Serial GPIO ports with identical settings land as separate entries in a HashSet, so sets and dictionaries of ports break. Closing a port that is no longer open skips its cleanup. Inputs triggered with no handler attached forget their state. All three should behave consistently.

GetHashCode seeds its hash from base.GetHashCode(), which is presumably object identity. It then XORs in portName, BaudRate and the other settings. Equals probably compares those settings, so two ports both named "COM3" can be equal yet hash differently, and a HashSet keeps both. Seeding with 0 makes the hash depend only on the settings, the same values Equals should be checking. I still need to confirm that. A test should build two ports with Name "COM3", put them in a HashSet, and expect a single entry.

Close only acts when serialPort is non-null and IsOpen. If the port was never opened successfully or has already dropped, the data-received handler stays attached and the rest of the cleanup is skipped. I will require only a non-null serialPort. Closing an already-closed SerialPort should be harmless, but I should check that the rest of Close tolerates it. The comment on Dispose gets reworded to match. Separately, Trigger stores the state only when a handler exists. It should store it whenever the state changes and raise the event through a null-conditional call. A test should trigger Set with no handler attached and expect CurrentState to be Set.